Every read method in the protocol serializer creates a missing message the same way, in three statements: a temporary local under a different, often unclear name each time, a call to ProtoReader.NoteObject with that local, then assignment into the target. The copies appear in every field branch, the default branch and after the loop, and the comments already ask that they be kept identical. I want each copy to be one compact, uniform statement in every serializer, with decoding behaviour exactly as it is today, so the copies are easy to keep in step and easy to read.

Today each Read method, such as the ones for S2C_EndDSDummyBattle and C2S_BuyDSBarrier here, guards every field case with the same block when obj is null. It declares a local of the message type, named created here and noteObject, obj2, h, local0 and similar elsewhere. It constructs a new instance into it, passes it with the reader to ProtoReader.NoteObject, and only then copies it into obj. The same block sits in the result-code branch, in each later field branch, in the default branch that appends extension data, and once more after the loop, so an empty payload still returns an instance.

Nothing is broken, but the repetition costs something. The comments around these blocks warn that they must stay identical, and one of them says a change to construction or registration has to be made in all three places. A three-statement block with a local whose name varies from method to method is easy to let drift, and it hides the one thing that matters: the new instance is registered with the reader before any field is stored into it. I want each site to say that in a single statement.

I plan to fold the block into one call, ProtoReader.NoteObject(obj = new T(), reader), and do the same with whatever the parameter names are in each file: instance and source, value and source, a and b. The assignment expression evaluates to the new instance, so NoteObject receives exactly the object that obj now holds, and the local goes away. I considered a shared generic helper that creates and notes the instance, but that would add a new member to a partial class spread across many files and change the shape of every method. The one-line form keeps each method self-contained and adds no new member to the class, so I am taking that route.

The only ordering difference is that obj is assigned before NoteObject runs instead of after. If NoteObject threw, obj would already point at the new instance. Because obj looks like a by-value parameter here, probably nothing outside the method can see that, but I still need to confirm no Read method takes its target by ref before I rely on it. The null checks stay as they are, so a caller that passes an existing instance still has fields merged into it. The list fields still append rather than clear, and extension data still goes onto the same object.

The same rewrite has to go into every serializer file that uses the pattern, including the ones for S2C_LoadSpecialOffer, S2C_Challenge_Set_Start_Stage_Time, S2C_LoadDSBattleLog and the nested ItemLevelUpResourceInfo, and into any other files that contain it. Comments that explain the registration order should stay where they are, moved onto the single statement where needed. I will also look at whatever produces these files, so that it does not bring the three-statement form back.

Tests should pin down behaviour, not text. Reading a zero-length payload must return a non-null instance. Reading a message whose first field is each known field number, and one whose first field is unknown, must produce an object whose fields and extension data survive a write and read round trip. Reading into an existing instance must return that same reference and append to its lists rather than replace them. Where reference tracking is in use, the object the reader registered must be the same reference the method returns.